The harmonics chart code has two x-axis labelling routines. One gives integer-only ticks (THD, DC, 5, 10, … 50), and the other also handles interharmonic ".5" labels. The comment on the integer-only one says the resize and export paths use the grouped-bar version instead, so the integer-only routine looks like a leftover that invites wrong use. Trim the chart code to a single labelling path so the intent stays clear and interharmonic charts never lose their ".5" labels.

SetupCustomXAxisLabels builds a manual tick set. It puts "THD" at -2, then a tick every 5 from 0 to 50, labelling 0 as "DC", and it sets the x limits to -3..51. Its own summary says the resize and export paths call SetupCustomXAxisLabelsForGroupedBars instead, so that an interharmonic chart keeps its ".5" labels. The grouped-bar routine takes the HarmonicsDisplayMode and covers the integer case as well. The integer-only method therefore adds nothing except a trap: calling it on an interharmonic chart would quietly replace "5.5" with "5". I want to delete it instead of turning it into a wrapper. A wrapper that forwards a fixed mode would still let callers skip passing the real mode, which is the mistake I'm trying to prevent.

Before I delete it, I need to search the project for any remaining callers of SetupCustomXAxisLabels. I also have to confirm that the grouped-bar version sets the same -3..51 limits, because I can't assume it does. The surviving summary currently says "Same as SetupCustomXAxisLabels", so I'll reword it to describe what it does on its own: THD, DC, 5 … 50, with interharmonic groups reading "5.5", "10.5", and DC keeping its own label. A test should check that in integer mode the ticks are THD, DC and multiples of 5 up to 50. It should also check that interharmonic mode yields the ".5" labels while DC stays "DC".